The custom message box window class is hard to read because its local names contradict what they hold. The result of Screen.FromHandle is called "window" even though it is a screen. Working-area width and height are stored in variables named "height" and "halfHeight", and a comment has to explain the mismatch. Locals in the drag handler shadow ActualWidth and ActualHeight. There is an unused private field, and the icon assignments use throwaway temporaries. I want this cleaned up so the code says what it means, with no change in behaviour.

Today the class calls System.Windows.Forms.Screen.FromHandle in several places: the constructor, OnLoaded, SystemEvents_DisplaySettingsChanged, the size-change handler and OnStateChanged. Each time it stores the result in a local called "window". That is misleading in a class that is itself a Window, because the object is a Screen and only WorkingArea is ever read from it. In three places the width and height of the working area are then copied into locals named "height" and "halfHeight" before building previousScreenBounds as a Point. OnLoaded even carries a comment warning that the names don't match the values and that X holds width and Y holds height. That comment exists only to explain away bad naming, so the real fix is to name things correctly and drop the comment.

I'll rename "window" to "screen" everywhere it comes from Screen.FromHandle. I'll also use "width" and "height" for the two working-area values, so new Point(width, height) reads naturally. The comparison in the size-change handler checks previousScreenBounds.X against WorkingArea.Width and Y against WorkingArea.Height. That already agrees with the corrected names, so the ordering stays exactly as it is. Only the spelling changes. A simpler option would be to inline the values into the Point constructor. I prefer keeping named locals, because it matches the existing shape and keeps the three sites visually identical.

In the header mouse-move handler, the locals "ActualWidth" and "ActualHeight" hide the FrameworkElement properties of the same names, yet they are set from this.Width and this.Height, not from the actual sizes. Anyone reading the code could easily think the real rendered size is used. I'll call them widthBefore and heightBefore and initialise them directly, with no separate zero assignment. The existing trailing comments, "Width before changing" and "Height before changing", already describe them that way. The secondary-monitor branch that shifts Left by this value uses the new name and the same value.

The private field "flag" has no readers or writers in the parts I'm touching. Before deleting it, I need to grep the rest of the class, including the partial XAML code-behind, to confirm nothing else references it. If something does, the build will break and tell me.

In the image switch, each case declares a throwaway ImageSource just to assign the same converted icon to both imgTitle.Source and img.Source. A chained assignment, img.Source = imgTitle.Source = ToImageSource(...), does the same thing. ToImageSource still runs exactly once per case, and both targets still get the same instance. The five case-local variables with different names also vanish. Assignment evaluation order in C# means imgTitle gets the value first, then img, which matches the current order.

None of this should change behaviour, so the main check is that the project still compiles. I'll also manually verify that maximizing, restoring and changing display settings still refresh the window frame. A useful test would pin down that previousScreenBounds holds width in X and height in Y after load and after a display change. It should also confirm that a working-area change while maximized still triggers RefreshWindowState, and that both image controls receive the same source for each MessageBoxImage value.